There is no test that starts the whole program the way the README does, with the service, the FastCGI server and nginx, and then signs in to the admin pages over HTTP. A regression in admin sign-in is caught only by hand. An end-to-end test against the real start script is wanted.

In this test helper, two static methods are private. RepositoryRoot walks up from a given directory until it finds one with a "stubs" folder. FreePort asks a loopback TcpListener for an unused port. The new end-to-end fixture needs the same two things: the repository root as the working directory for start.sh, and a free port for the site. Copying them into the fixture would give two versions that could drift. So I only widen both methods to internal, which keeps them inside the test assembly and needs no other change to the class.

FreePort releases its port before anyone else claims it, so another process could probably take it first. That risk is already there for the remoting service. The fixture should pin down three things: start.sh reports "running:", the login page round-trips its hidden fields and the selected scope, and after stop the fixture deletes its own state folder.